Under Mono, a phone number typed into the phone-number table (dgvGSMc) is sometimes not kept. The grid raises its validated event before the typed value reaches the cell, so the edit is lost and later sent wrong. Edits should stick on Mono as they already do on .NET.

Today the form calls SpustCteniPortuMono at startup. It returns at once unless Type.GetType("Mono.Runtime") finds Mono. Under Mono it starts a thread that polls the serial port, because Mono's SerialPort never raises DataReceived. The phone table stores a cell through dgvGSMc_CellValidated. Mono's DataGridView raises CellValidated before the typed value is in the cell, so that handler reads the old value. CellEndEdit comes after the value is committed. Under Mono I hook the same handler to dgvGSMc.CellEndEdit as well, so the cell is stored again once its edit ends.

This belongs in the Mono-only startup method, so .NET keeps its current path. The method now does more than start the port reader, so I rename it NastavProMono, fix its call in the constructor and widen its summary. Running the handler twice should be harmless, because it probably just writes the cell's value again. That still needs a check. A test should type values into rows 0 and 149, send everything to the unit, change the values locally, read everything back, and expect the typed numbers.